The handler that runs when the projects-list request finishes is named with a typo ("Woker" for "Worker"). Along with other misspellings across the codebase, this makes the code harder to read and search. It should be spelled correctly, with no change in behaviour.

Right now the handler is named OnGetProjectsWokerIsEnded. It is subscribed to req.OnEnded right after Request_GetProjectsList is issued, and it then looks up the project reference by bucketName. The name is only a typo. It makes the handler hard to find when someone searches for "Worker", and it stands out next to the spelling fixes I'm making elsewhere: responce, heigth, Nedded, correspoindance and similar.

I'll rename the method and its one subscription together so they can't get out of step. The handler is private, so I don't expect other files to reference it, but I'll grep for the old name to make sure. Nothing about its behaviour changes. It still runs only after the request worker ends, which keeps projectItems populated by ProjectsListAddedHandler before the lookup. A test isn't really needed beyond a clean build, and an existing test of the project-lookup flow should pass unchanged.